The main menu form misbehaves in three ways. When Load fails and closes the form, the user still gets the "お疲れ様でした" quit confirmation. Under Mono, Shown still runs for a form that has already been closed. After the account screen (BSCACCF) is opened from the menu and then closed, the menu keeps showing the viewed users' rights instead of the logged-in user's own. The menu should stay consistent with the current user, and a failed start should close quietly.

Form_Closing asks for confirmation whenever RUNEXENM is empty. That is also true when Load gives up and closes the form before any menu exists, so a failed start puts a pointless Yes/No question in front of the user. CmdQuit only becomes enabled once Shown has built the menu, so I can require it as well as the empty RUNEXENM and ask only when the menu really came up. Mono also raises Shown for a form that Load already closed. Form_Shown would then run PanelW_SET and the rights lookup on a disposed form, so it should exit at once when IsDisposed is true.

The account path is different. BSCACCF calls MENU_SET again and loads other users' rights into the shared MENUTBL. The menu then returns from the dialog still holding that data. Once the dialog closes I need to call PASS_CHK to restore the current user's rights and DSP_SUB to redraw the menu. Tests should check that a second MENU_SET rebuilds the table with its rights cleared. They should also check that PASS_CHK takes a user's rights from their ACCESS rows.